The card-reader command handlers put each argument through a pointless string conversion before passing it to SDT_ReadCard and SDT_ClearZP. This is noise in the dispatch code and hides what type the argument really has. The calls should pass the argument straight through and behave exactly as before.

In the command dispatch, when _arg has more than one element, the handlers for reading a card and clearing the photo call new CardReader().SDT_ReadCard or SDT_ClearZP. They wrap _arg[1] in Convert.ToString first. If _arg is a string array, which the indexing and length check suggest, that wrap does nothing useful. The one difference is a null element: Convert.ToString returns null for a null string argument anyway, so passing _arg[1] directly should give the same result. I still need to confirm that _arg is typed as string[] and that both CardReader methods take a string parameter. If either takes object or something else, dropping the conversion would change overload resolution.

I'm removing the wrapper at both call sites. The else branches and the trailing "\0" on send_msg stay as they are. I also want to check the other handlers in this dispatch for the same redundant pattern so the style stays consistent. A test should send a command with an argument and check that send_msg carries the same result string as before, still ending in "\0".